If the configuration service rejects the app's subscription key, the app should still start instead of failing. It should land on the login page, and that page should say that something went wrong. Users then see a clear reason rather than a crash or a blank screen.

The existing job tests start the hosted app through `MauiProgram.CreateMauiApp`, sign in, and check the rendered page, for example the dashboard greeting after a switch of user. None of them covers the config API refusing the app's key. My guess is that today such a refusal ends up as an unhandled failure during startup or sign-in, but I still need to trace where the config fetch runs to confirm that. The fix should catch the refusal at that point, keep the app running, and pass a message to the login page rather than moving on to the dashboard.

For the test, I build the app through the same `HostedApp.Start` factory. I override the `Settings` service's `ConfigApiSubscriptionKey` with a wrong value before returning the app. This depends on that setting being read from the container after startup, so I need to check that it is. The test then signs in as jane and asserts that the render shows `(LoginPage)` together with the error text in its message area ("Message line 1").